The plug-in base class the report program's host loads is still a shell: every member, including the strings, the plug-in control, host requests, connection and database type, node renaming, the licence check and the scheduler check, throws NotImplementedException. The new main window creates the plug-in, asks for its control and sends it node selections, so it cannot start. The base class needs working behaviour for these, and neutral defaults for the overridable members, so the host can load a plug-in, show its control, track the selected node and know whether the scheduling service is running.

Today AppPlugIn declares its whole surface and fills none of it. Strings, CreateBrowserPlugin, GetPluginControl, OnRequest, GetConnectionString, GetDatabaseType, RenameNodeOnly, GetValidLicenseKey, IsSchedulingServiceRunning and LoadReport all throw. So do the virtual members that a concrete plug-in overrides: GetIcon, GetSqlString, GetReportParams and the others. The host window now creates the plug-in by reflection, sets _Framework, calls Initialize, takes PluginControl into its split panel and stores it in AppCtrl. Any of those calls reaching the base class fails at once, so the missing pieces have to exist before the window can open.

I want the control to be plain. CreateBrowserPlugin first takes the database type, then builds a UserControl that fills its panel. It holds a bold title label with m_plugin.ProductName and, below it, a read-only TextBox for the path of the last report produced. A protected ShowReport sets that text so subclasses can report output. GetPluginControl hands back the same instance. A richer browser could come later, but the host only needs something to dock.

OnRequest is where the host tells the plug-in which node is selected. The m_strItemId field already exists and the derived code reads it in its menu handlers. So "SelectNode" sets it from param[0] and returns 0, and anything else is logged as a warning and returns -1, which gives the host a clear answer. RenameNodeOnly goes the other way, sending "RenameNode" to "MainApp" through _Framework with the current item id and the new name. GetConnectionString reads PluginSettings from the plug-in's settings and connection-string files. GetDatabaseType upper-cases that string with the invariant culture and maps a Jet OLE DB provider to DB_MSACCESS, SQLOLEDB to DB_MSSQLSERVER, and anything else to an empty string. It checks by substring because connection strings vary in spelling and order.

For the scheduler I use a pid file in the install folder, exposed as SchedulerPidFile, which the service writes while it runs. IsSchedulingServiceRunning reads it, parses the id and looks up the process. A missing file, bad content or a dead process each throw, and all of these should come back as false with a log entry rather than reaching the UI. One thing still needs a look: a stale id that the OS has reused would probably read as running. The licence method should use the plug-in's licensing file and the licence library, log a failure and show the IDS_InvalidKey message from the MessageBoxes module before returning false. Any exception from the native call has to be caught rather than crash the host.

The virtual members get neutral returns: -1, null or an empty string. That way a plug-in that does not override one degrades quietly instead of throwing. LoadReport has no design yet, so it stays unimplemented for now, but it logs before it throws so a call to it shows up in the log. Strings becomes a ResStrings over Config.ModuleStringsFile, built once. The new usings (Diagnostics, IO, InteropServices, GfiLogging) come with these bodies. The derived plug-in's image paths now use Path.Combine, in line with how I build the pid path.

Tests should pin down the database type mapping for Jet, SQLOLEDB, a lower-case variant and an unknown provider. They should check that OnRequest("SelectNode") sets m_strItemId and returns 0, and that an unknown name returns -1. IsSchedulingServiceRunning should be false with no pid file and with garbage in it, and true with the current process's id. GetPluginControl should return the control CreateBrowserPlugin built, with ShowReport updating its text. The virtual defaults should return their neutral values without throwing.